In the sale screens, the finance, insurance and vehicle product flows are supposed to open the PassengerSaleProductQualify form so the user can qualify, quote or submit a product. Today that form never appears. Every use of it is wrapped in a conditional-compilation symbol, FORM_PassengerSaleProductQualify, which normal builds do not define. The result is that selecting or quoting a product skips the qualify step: nothing is captured, saved or rebound, and the user gets no confirmation. The qualify step should always be part of these flows in every build, so products go through it as intended.

Every place that builds a PassengerSaleProductQualify sits inside #if FORM_PassengerSaleProductQualify. This covers the finance branches that construct the form with WorkflowAction.Qualify, the quote path that calls QualifyFinanceProduct and then shows PromptFinanceQuoteSelect, and the QualifyFinanceProduct helper itself. When the symbol is undefined, the compiler drops all of it. The finance command handlers then fall straight through. A cancel no longer triggers its early return, SaveSale and Rebind never run for the FAO case, and the quote method reaches its final return false without ever showing a form. The same pattern appears in the insurance file (mfShowSaleProductQte, the Submit forms) and in the vehicle prequalify file. That suggests one guard was copied across the sale screens.

The fix is to remove the #if/#endif pairs, not to define the symbol. Defining it would require every project configuration and build setup to carry it, and a build that missed it would silently lose the feature again. The guarded code already references ordinary types and members, such as DisableRegisterSaleProduct, ResourceStrings and the CommandInvoked handlers. Once the guards are gone, the code should compile as normal code. I still need to confirm that the form class and the handlers it wires up are built unconditionally, because any of them might be guarded elsewhere. I also need to check that no other file still relies on the symbol.

The control flow needs care. Each removed guard sat inside an if/else or around a whole private method. Removing only the directive lines keeps the brace structure valid. Inside the guarded block, the finance product branch ends with a return when qualification is cancelled. With the guards gone, that return becomes live again, so a cancel abandons the action instead of continuing to the surrounding code. That is the intended behaviour, described by the existing comments, but it changes what happens at runtime.

Tests should check three things. Choosing a finance product opens the qualify form, and cancelling it returns without saving. Confirming it saves and rebinds the sale. Quoting with no selection shows the finance quote prompt. Equivalent checks belong on the insurance and vehicle paths.